Several local variables in the updater's process-cleanup and SQL-script steps have names that say the wrong thing. In DeleteProcess, the collection of running processes is named as if it held executable names. In the SQL step, a collection of JSON files is named like one path, a script file path is named like a JSON element, and a destination file path is named like a directory. This misleads anyone reading or changing the update flow. The goal is names that match what each variable holds, with no change to what the updater does.

In DeleteProcess, the code filters System.Diagnostics.Process.GetProcesses() by ProcessName and stores the result in a variable called exeNames, then iterates it as proc and calls Kill. The name suggests a list of strings, but it is a sequence of Process objects, and it sits right next to the exeName parameter, so the two are easy to confuse. In the SQL-script step, jsonPath is a filtered sequence of every file ending in ".json", not one path. Inside the loop, jsonElement is the script file found by bare file name among the extracted files. destDir is what GetSourceSqlPath returns, and it is passed both as the FileMove target and to ExecSqlScripts, so it is a file path and not a folder.

I'm renaming these to processes, jsonFiles, scriptFile and destFile. Each name now matches its content and fits the comments already there, which talk about the script being moved into its Initial/Update(Custom)Scripts folder and run from that location. I considered leaving the names alone and adding comments instead. That would keep the misleading identifiers in every expression that uses them, so renaming is the cleaner fix. The same kind of naming cleanup is going on in the main window code, where spelling mistakes and vague lambda parameter names are being corrected, so this fits a broader tidy-up.

Everything here is local, so nothing outside these two methods refers to the old names. I still have to rename every use inside each scope: the Any check and the GroupBy source for jsonFiles, the null/Exists check and the FileMove source for scriptFile, and both the FileMove target and the ExecSqlScripts argument for destFile. No logic, condition or ordering changes. The grouping by AppCodeSql, the fallback to AppCodeSql.None and the first-match lookup by file name all stay as they are. The condition in DeleteProcess that is meant to check whether anything matched actually tests exeName.Any() and deserves its own look, but I'm keeping this pass strictly to names so the review stays trivial.

Since behaviour shouldn't move, existing tests should pass without edits. A useful test for the SQL step checks that a script listed in a JSON manifest is moved to the path GetSourceSqlPath returns and then executed from that same path, not from the temporary tree. A test for DeleteProcess checks that only processes whose ProcessName equals the given name are killed.